There is no test to show that a Taldenix killed in the bamboo-forest arena revives correctly. After the respawn delay it should come back with the full life it started with, at every difficulty, and its maximum life should be that same full value. Without coverage, a regression here could go unnoticed.

The existing tests cover other enemy behaviour, such as the fighter Fj crediting its death. Nothing checks the respawn path that the fuhuopd flag turns on for the bamboo forest. What I care about is that after a revival both life and lifemax equal the life the enemy had when it was loaded. Difficulty probably scales life, so I set zhuangtai.hard to 5 and take the life value right after Load as the expected figure. I won't hardcode a number.

To set up the scene I attach xunluo_zhulin, disabled, so the patrol logic doesn't interfere. I set fuhuopd to true and zhulinroubo_luoji.daojishi_zhulin to 600, and push life below zero. I disable the CharacterController and park the enemy at y = -10000, which is probably where its death sends it. Then I run until y rises above -8888, within 1000 steps. That marks the respawn and avoids relying on exact timing. I include Errors in the failure message for easier diagnosis.